Several menu handlers in the main window open modal dialogs with ShowDialog: the tagging dialog from the shortlist context menu, the general settings window and the filters window. None of them are ever disposed afterwards. A form shown with ShowDialog is only hidden when it closes, so each open leaves its window handle and controls alive until the garbage collector gets to them. In a long session of tagging tracks or changing settings, these pile up. Every dialog opened from these handlers should release its resources as soon as the user closes it, and should keep behaving exactly as it does today.

Each of these handlers creates a form, calls ShowDialog, and then lets the reference drop. In the shortlist context-menu handler, a TaggingGUI is built for the selected DLL_Track. In GeneralToolStripMenuItemClick, a SettingsGUI is shown, and afterwards the handler reads its FastPreviewSettingsChanged, PlayerSettingsChanged, InternationalSettingsChanged and MusicFormatSettingsChanged flags to decide what to refresh. FiltersToolStripMenuItemClick shows a FiltersGUI and does nothing else. Closing a modal form does not dispose it, so the handle and its child controls stay allocated until finalization.

I plan to wrap each form in a using block rather than add explicit Dispose calls. A using block also disposes the form if something inside the handler throws. For SettingsGUI this needs care. The flag reads and the follow-up work must happen while the form is still alive, so the whole post-dialog section moves inside the block: RecalculatePlaylistSkipBuffer, the fast-listen interval update (the delay from GetFastListenSkipDelay is still scaled by 1000), UpdateTabHeadings, SetupGeoLocation, RefreshExchangeRates and RebuildGUIShortlist. These properties are probably plain fields that would still read fine after disposal, but keeping the reads inside the scope means I don't have to rely on that. The order and conditions of the follow-up work stay the same.

The same pattern appears in other places. The handler that opens GetMusicGUI needs the same wrapping. The avatar loading code closes its FileStream by hand and never disposes the intermediate image from Image.FromStream. There it is enough to put the stream and that image in using blocks, since new Bitmap copies the pixels before either is released. Other ShowDialog call sites in the project, such as SourcesToolStripMenuItemClick and whatever lies beyond it, still need a look for the same omission.

A test should check that each dialog ends up with IsDisposed set after the handler returns. It should also check that the settings path still runs the refresh steps for each flag combination. For example, changing only the international settings should trigger the geolocation setup, the exchange-rate refresh and the shortlist rebuild, and should not recalculate the skip buffer.